When the remove-all state is restored on this wizard page, the last property pair from _svcprops1 and _svcprops2 is never reapplied. With three pairs, only the first two get mapped. Every pair should be restored, so the last mapping is not silently lost.

The loop that reapplies the property pairs runs while i is less than _svcprops1.Length - 1. Right after the remove-all image is set and RemoveAllButton is enabled, it walks the arrays in parallel. Because of that bound, the final index is skipped, so with arrays of length 3 only indices 0 and 1 are mapped. The existing comment even states this behaviour, which suggests it was written down rather than intended. The fix is to make the bound _svcprops1.Length and to update the comment to match. Nothing else in the loop body needs to change.

The comment inside the loop says _svcprops2 must be at least as long as _svcprops1. Walking the full length makes that assumption matter for the last index as well, so the code that fills both arrays still needs a look to confirm they really are the same length. Otherwise the final read of _svcprops2 could go out of range. An empty _svcprops1 is fine: the loop simply does not run. A test should restore three pairs and check that index 2 is mapped, and it should check that a single-pair array now maps its one entry instead of none.